GoreExplosion accepts blood and gibs counts, but it ignores them. Every call spawns the same amount of blood paint and gib particles whatever the caller passes. Callers need these arguments to control how heavy each explosion looks, so the counts they pass should be what actually spawns.

Right now GoreExplosion takes blood (default 70) and gibs (default 10), but its two loops run over the literals 70 and 10. The parameters are dead. Any caller that passes a smaller or larger count gets the default amount anyway. The literals probably just got left behind when the parameters were introduced. The fix is to bound the blood paint loop by blood and the gib loop by gibs. I don't want to change the defaults or add a clamp, because callers that rely on the defaults should see exactly the same output as today.

Zero or negative values skip the loop, which is a reasonable meaning of "none". The gib loop stays inside the gibParticle null check. I still need to look at the call sites. Any that already pass non-default values will start producing a different amount of gore, and those values should be checked to make sure they were intended. A test should count the spawns for a few different blood and gibs values, including zero.